The "any drug" criterion (currentAntibioticIndex of -1) should pass when at least three of the current drugs have an expert interpretation that matches the comparison type. Today the count stops at the first drug that does not match, so drugs that match further down the list are ignored. For example, R, R, blank, R with comparison type 0 fails even though three drugs match. Non-matching drugs should simply be left out of the count.

In the currentAntibioticIndex == -1 branch, the loop walks theCurrentDrugs from index 1 to the upper bound. It switches on TestInterpretationExpert, increments k on a match, and sets bk when the drug does not match. For example, a blank interpretation matches only when comparisonType is 11. After the switch, a true bk breaks out of the loop. So k holds only the length of the leading run of matches, and the check k >= 3 rejects cases like R, R, blank, R. The intent is a count of matching drugs, not a run of them. The fix is to skip the drug on a mismatch instead of ending the scan. That means changing the break to continue.

The bk check is the last statement in the loop body, so continue acts like falling through. I keep the shape anyway and change only the jump, which limits the edit. The comments about stopping at the first mismatch and the R, R, blank, R example need rewording so they describe counting every match. The example then gives k = 3 and passes. A test should pin down that case with type 0 passing, that type 11 counts blanks, and that fewer than three scattered matches still fail.